The section-divider comments in the DbContext, the OData model builder and the static reference controllers all end in tags like "(issue 3)" through "(issue 10)". These tags point at a tracker nobody reading the code can follow, and they add noise. Remove them while keeping the area descriptions.

The DbContext class in SolneLia.Models ends with a run of empty section comments, from "Reference lists, business details and users (issue 3)" to "Contact lens and spectacle lens orders and prescriptions (issue 10)". The same headings, with the same suffixes, divide the OData entity-set registrations, and all but the suppliers heading divide the StaticReferenceIdController and StaticReferenceCodeController classes. The description part of each comment still helps a reader find an area. The issue number does not: it means nothing without outside context and it dates the comments.

I'll remove only the parenthesised suffix and keep each description word for word, so the headings still match across all four files. That way anyone grepping for a section name finds it in every file that has that section. Deleting the empty placeholder comments in the DbContext would be tempting, but they mark where those areas' DbSets belong, so they stay. Nothing compiles differently. The only check is that no "(issue" text is left in these files.